The scene test for the mail reward reloads the "Loading" scene by hand and waits a fixed six seconds before it checks for a NullReferenceException. I want it to start the game the normal way instead and still assert that nothing null-references while that happens. The helper that captures printed output should work for any stretch of play, not just command strings.

Right now Printed only takes command strings and feeds them to Run, so the mail test does Engine.LoadScene("Loading") itself and then captures output from a bare "wait 6". That means the scene load's own output falls outside the capture. The six-second wait is also a guess that this test makes on its own, separate from how StartGame brings the game up. I'd rather capture output across StartGame itself, since that is the path the other tests use.

So Printed should take an Action. The test can then pass StartGame directly, and command-based callers wrap their commands as () => Run(...). EarningsTests and SidePanelTests both call Printed with strings, so they need that wrapper. The console restore in the finally block stays as it is, so output goes back to normal even if the action throws. The test should still pin down that no NullReferenceException is printed, along with the existing MailHeader text, the "$1.500" price and the KazanilanMailParasi value of 1500.